The forest walk tests cover a way into a tree and the pay wall, but nothing checks what happens when the player drags a way that stops partway along the path, before reaching home. That case should walk the player along the way and back to where they started. Flower pickups should be undone, every flower should be shown and collidable again, the return-to-start sound should play once, and no reward should appear. Without a test, a regression here would go unnoticed.

The existing tests exercise a full way, a way into a tree, the pay wall, and the level layout. None of them covers a way that simply runs out short of home. In that case PlayerEvents should keep walking for a while, collecting flowers, and then return to the start and reset. I'll use StartWithFreePlay, find "player", record its start position, and drag it through the first four PathCells, using the centre of each cell. After 2 seconds of Player.Run it should still be walking and Level.getFlowerIDsList should be non-empty. So flowers really were picked up, and the later empty list proves a reset and not that nothing was ever collected. After 3 more seconds it should have stopped within 0.01 of the start. The list should be empty, and every object tagged "Flower" should have its renderer and collider2D enabled again. "sound minigame3_return_to_start" should have fired exactly once, so a double reset gets caught, and "RewardTest(Clone)" must not exist. The timings are probably generous enough for four cells there and back, but that is worth confirming when it runs.

Two other tests call LocalStoreInfo.Init() before Host.Start. Those calls look redundant now, probably because the test harness or scene setup handles that initialisation. I'll drop them, but I still need to check that Host.Start really covers it. Separately, in the scene builder, a comment marking the tree's Box as the trunk clarifies why the collider is smaller than the sprite.